The null-safe getter helpers for FriendData in the Data namespace return their fallback values with explicit casts, such as (int)0 and (string)null. These casts do nothing, because the literal already has the right type or converts implicitly to the method's return type. They add noise across many near-identical accessors and may raise redundant-cast warnings. Please clean up these fallbacks so each getter reads plainly. Behaviour must stay exactly the same: a null FriendData still gives 0 for int fields and null for string fields.

Each static accessor, for example Get_f_usn, Get_f_nick, Get_use_time and Get_is_recommand, takes a FriendData and returns the named field when the argument is non-null. Otherwise it returns a default. That default is written as (int)0 for int members and (string)null for string members. In a conditional expression, the true branch already fixes the type (value.f_usn is int, value.f_nick is string), so the bare literal 0 or null converts without help. The casts are redundant, and an analyzer probably flags them as such.

One alternative is the null-conditional form, value?.f_usn ?? 0. That changes the shape of every method. It also brings in a nullable intermediate for the value-type fields, which is a bigger rewrite than this cleanup calls for. Another alternative is default, which would hide the intended value. I keep the ternary structure and only drop the casts, so each method keeps the same body shape and the change stays mechanical and easy to review.

Before touching any line I check a few edge cases. For a string member, null against a string branch infers string, so no ambiguity arises. For an int member, 0 is an int literal, so the conditional type stays int and nothing is boxed or widened. Accessors returning other types, such as Get_atk_attrtype returning AttrType, need a closer look. If one uses an enum fallback like (AttrType)0, that cast may be harmless in a conditional, but I handle those separately and check that each removal still compiles. Other files probably contain the same pattern for other data classes, and they should get the same treatment for consistency.

No behaviour changes, so any test only confirms that nothing regressed. I would pin down that passing null to each int getter returns 0 and to each string getter returns null. A non-null FriendData should return its field values unchanged. A clean build with no new warnings completes the check.